Several helpers in Module1 have opaque short names: agm, aay, acg, ml and sg. Callers such as DeleteAuthorization, ToManagedString, the msclr converter, RationalTime.CopyFrom and a test call them, and it is hard to tell what each does. Give them descriptive names so these call sites read clearly, with no change in behavior.

Today DeleteAuthorization calls agm, and DeleteAuthorizationImpl calls aay, before the conditional free on param_1 & 1. ToManagedString simply forwards to acg. Comments beside the definitions already say what these helpers are. agm is the Authorization destructor that deletes its AuthorizationImpl. aay is the AuthorizationImpl destructor. acg marshals a UTF-8 std::string, ml marshals a std::wstring, and sg is RationalTime::operator=. I rename each one to match its comment: DestroyAuthorization, DestroyAuthorizationImpl, MarshalStdString, MarshalStdWString and AssignRationalTime. Adding wrappers would keep both names around, so a straight rename is cleaner.

This is a pure rename, so the bodies stay the same. Every caller has to be updated in the same change. In this file those are the two Delete functions and ToManagedString. Elsewhere they are the msclr ConvertToString, CSMediaLib CopyFrom, and the test that calls Module1.agm directly. I still need to search for any remaining uses of the old names. The existing test, which calls agm and then expects ObjectDisposedException from CancelSignIn, should keep passing.